The event-handler collection used for zoom notifications, and by many other classes, has an unclear type name and an unclear raise method. That makes event code hard to read and review. It should have a descriptive name and a plainly named raise method, with behaviour unchanged.

In this class, zoomHandlers is a readonly dXe.GXy<wrxg.BrxS>. The constructor creates it. The zoom routine raises it through C24H(this, args) after it fills in the new origin, the anchor and the finish flag. Neither name tells a reader what the type is or what the call does. The same pair appears across many classes, including progress, selection, count-changed, drop-down and node-removing events. I am renaming the type to WeakEvents.WeakEvent and the method to Raise. Those names probably describe what the helper is for. I am not wrapping it or adding an alias, because two names for one thing would keep the confusion going.

This is a pure rename, so every reference has to move at once or the build breaks. That covers field declarations, constructors, using directives and factory helpers such as bXep.Pmeb, whose return type must match. A test should confirm that a subscriber to the zoom event still receives this class as the sender. It should also confirm that the anchor and finish values set before the raise arrive unchanged.